There is no way today to see what a mail template actually renders to. Editors change templates blind. They cannot render a template against a real queued mail, against the most recent mail sent with that template, or against sample data. They also cannot send the result to a test address. Separately, report-file management has a delete operation but nothing that lists which report layout files exist for a culture. A caller therefore has to guess the file names that the delete operation expects. Both gaps slow template maintenance.

The service already builds report previews and can create a dummy mail context through the request's CreateDummyMailContext with loadMailContext. MailCreator.CreateEmailMessages renders a template, MailSender sends a message, and DataContextRepository.Get rebuilds the context of a stored SendEmail. I can compose a mail preview from these pieces instead of writing a separate renderer. The data source is chosen in a fixed order. An explicit MailId wins, and if that mail is missing I raise NotFoundException rather than quietly falling back to dummy data, because that would mislead the caller. If there is no MailId and UseLastMailId is set, I take the highest-Id SendEmail for the template name. That lookup may find nothing, and in that case dummy data is used. If neither is set, dummy data is used as well.

Attachments are skipped unless IncludeAttachments is set, which keeps the preview cheap. When MailTo is given, I overwrite the recipient and send. The second argument passed to MailSender.Send is false, and I should check what that flag means. The body is returned either way. An empty Name is rejected up front. The last-mail lookup currently selects every row for the name into memory and sorts there; that is acceptable for a preview but probably worth narrowing later.

For report files, I list the templates from ReportRepository.All for all roles and the requested culture. I return the distinct file names from their paths, which should be the form DeleteReportFile takes, though I still need to confirm that. Tests should pin the MailId-not-found error, the fallback to dummy data when the template has no prior mail, recipient override on send, and de-duplication of file names.